Wrapping an existing native quad component currently resets its texture data and discards whatever it held, while a freshly created component never has its texture data initialised. Existing texture state should survive wrapping, and new components should start from properly initialised texture data.

Both constructors wrap the renderable's TextureDataInfo in a TextureDataClass, but Init is called in the wrong one. The constructor that wraps an existing native component calls native->Init() first. Its comment claims this is the intended place, and says the parameterless constructor skips the call. That is backwards. Init on an existing component probably wipes texture settings that were already configured natively. The parameterless constructor, which creates a new native component, hands raw, probably uninitialised, TextureDataInfo straight to TextureDataClass.

I'll move the Init call rather than add it to both constructors. Calling it in both would still clobber existing state. In the parameterless constructor I'll take the TextureDataInfo pointer into a local, call Init on it, then wrap it. The wrapping constructor will just wrap, with its comment rewritten to describe the corrected split. Both keep their try/finally success handling as it is. A test should pin two things: wrapping an existing quad leaves its texture data unchanged, and a newly constructed quad exposes initialised texture defaults.